The test harness can't set a position field from a script. A line like "set Enemy_1 Transform position 0,0,2.5" fails because an "x,y,z" value can't be turned into a Vector3. Tests need to place enemies at exact spots, for example directly in front of a unit, so that aimed attacks and thrown supplies can be checked reliably.

Today Parse in GameHost handles arrays as comma-separated lists. It handles objects or components by path, assets as blank named instances, and enums through Enum.Parse. Everything else except a string falls through to Convert.ChangeType with the invariant culture. Vector3 doesn't implement IConvertible, so "0,0,2.5" can't be converted and a set on Transform position fails. The array branch doesn't help either, because a Vector3 isn't an array type. I'll add a Vector3 case before the fallback. It splits on commas and parses each part as a float with CultureInfo.InvariantCulture, matching how the fallback already parses numbers, so decimals like 2.5 read the same under any locale. Negative values such as -6,0,5 parse fine.

I'll expect exactly three components and won't add defaults for fewer. I'll also update the comment above Parse to mention positions. The new weapon tests move enemies this way and then check magazine counts and health. So a test should pin down that a set position is actually reached: an aimed shot at the moved enemy must hit it.